Three things in the game helper misbehave. Show All cannot bring back game windows that are hidden or minimised, because those windows are never found in the first place. The TCP connection monitor sometimes reports no connections at all when the system table grows while it is being read, so callers see an empty list for no real reason. Settings in the game's INI file that contain Chinese text, such as comments, come back as '?' after a load and save. All three should work: every game window restorable, connections reported reliably, and INI text preserved.

Today the window enumeration callback passes IsWindowVisible(hWnd) && !IsIconic(hWnd) as the visibility argument to IsMainGameWindow, together with the rectangle from GetWindowRect. Any hidden or minimised window therefore fails the test and is skipped. A comment also admits that the WinInfo record always gets Visible = true and Minimized = false, because only windows in that state get through. ShowAll works from this list, so it can never find the windows it most needs to restore.

I want to keep IsMainGameWindow as the single place where the decision is made, rather than add a separate path for hidden windows. So I pass true for the visibility argument, and I read IsIconic once into a local. A minimised window's rectangle is just its caption, so it would probably fail the size check. For a minimised window I therefore substitute 200 for both width and height and let the title, class and owner checks decide. A hidden window that is not minimised keeps its real rectangle, so its size is still checked. The WinInfo then records the real IsWindowVisible result and the minimised flag, so ShowAll can tell what needs restoring. Callers that assumed every entry was visible probably still need a look.

In TcpMonitor the code makes a first call with a null buffer to learn the size, allocates that much (or 64 KB if nothing came back), and calls again. Any non-zero result returns an empty list. If connections appear between the two calls, the second call fails with error 122 (insufficient buffer). That is a normal race, not a real failure. The API writes the needed size back into buf, so the right fix is to reallocate and retry while the result is ERROR_INSUFFICIENT_BUFFER. Other errors still give an empty list. In theory the loop could keep going if the table grew on every attempt, but each retry uses the size just reported, so it should settle quickly.

GameSettings reads and writes the INI with Encoding.ASCII, and the comments say outright that non-ASCII bytes become '?'. The game uses code page 950, so Load should decode with Encoding.GetEncoding(950) and Save should encode with the same code page. Then text in a file survives a load and save. Using UTF-8 instead would corrupt files the game itself writes. On newer runtimes, code page 950 is only available once a code-pages encoding provider has been registered. I still need to check that the application and the test setup do this before these methods run.

The settings test should write a game.ini in code page 950 with a comment holding Chinese characters. It should then load, set values, save, and read the file back in code page 950, and the comment must come back intact next to the edited keys and the new section. The TCP retry and the window enumeration depend on live system state, so they are hard to unit test. At most I can check by hand that a minimised game window shows up with Minimized set and that ShowAll restores it.